When printing the cash-order documents (type codes 995, 996, 997, 998, 99700 and 99800), the free-text fields and the company details are pasted into the request string raw. Any ampersand, equals sign, plus sign or non-ASCII character in the text, company name, director, accountant or cashier names corrupts the query, so the server gets truncated or garbled values. These values should reach the server exactly as entered.

The method builds a query string `p` by concatenation. The comment above the base statement says only the string document number is URL-encoded and everything else goes in as-is. For the cash-order cases (995, 996, 997, 998, 99700, 99800), `ko_text` and `ko_text2` take `_args.Text1` and `_args.Text2` directly. `parameters` is a comma-joined string of CompanyName, CompanyShortName, StructTitle, Director, Accountant, Kassir and CompanyOkpo. All of these are user or organisation text. An `&` or `=` inside them splits the query, and Cyrillic or spaces are probably mangled. I'll wrap each text value in `System.Web.HttpUtility.UrlEncode`. For `parameters` I encode the whole joined string rather than each piece. That way the server still gets the same commas (and the ", " before CompanyOkpo) after decoding, while the commas themselves travel as %2C. I also reword the existing comment to say it covers only that first statement, since this case now encodes values too.

I leave the numeric and date fields alone: clientId, the dot-normalised sum, the nds flag, the dd.MM.yyyy date. `accountNumber` from AdditionalParams stays unencoded in this change, although it may need the same treatment later. A caveat is that a comma inside a company name still breaks the server's own splitting of `parameters`; encoding doesn't fix that. The project needs a reference to System.Web, which I still need to check. A test should feed names containing `&`, `+` and Cyrillic through case 995 and check that the parsed query returns the original values.